The exported project-info worksheet still looks up the internal and external protocol names through the old protocol utility class. The rest of the tool is moving to one shared protocol helper. The export should use that same source, so the names it writes stay consistent.

The export block writes the application version and then the internal and external protocol names into cells (4,2) and (5,2). It gets those names from QuameTix.JalvirixUtils.ProtocolUtils.GetProtocolName, given as a fully qualified name, for _project._internalProtocol and _project._externalProtocol. Elsewhere in the project, calls to ProtocolUtils.GetProtocolShortName and GetProtocolPrefix are being moved to IntesisProtocols. Alongside that, the old IntesisUtils namespace becomes JalvirixUtils, and the logging and analytics classes are renamed. If this file stays on ProtocolUtils, it blocks retiring that class and leaves two lookup paths that could drift apart.

I switch both calls to IntesisProtocols.GetProtocolName rather than keep the long qualified path. That matches how the other call sites now read. I still need to check that IntesisProtocols resolves from this file's usings and namespace, and that its GetProtocolName returns the same strings as the old method. The sheet's labels should not change wording. A test should export a project with known internal and external protocols and assert the exact names written to those two cells.